The wind and snow load base class in the FEM loads code no longer builds against the current model interfaces. It still uses old names: the FEM load type value, the drag coefficient types for the Y and Z directions, the element topology values for plate and volume elements, and an older call form of the FEM load plotting routine. It also imports a namespace it no longer needs. Sibling load classes such as the wind and wave loads are being brought into line the same way. The goal is for this class to compile again and behave exactly as it does now.

WindSnowBase reports its FEM load type through the Type override. It reads the Y and Z drag coefficients from Model.ElementsCoefficients in two places. The first is the staleness check, which builds element-to-coefficient maps and compares the active coefficient lists with the stored DragCoefficientsY and DragCoefficientsZ. The second is where it refreshes those stored lists. After applying a load it highlights the loaded elements through femapApp.PlotFemLoad. When it sorts elements, anything that is an IShapeElement goes into the beam list, and shell or solid topology goes into platesolid. Every one of these spots uses enum members or a call form that the shared enums and interfaces no longer offer, so the class fails to compile.

The cause is a renaming in the shared types, not a logic error here. The drag coefficients are now ElementCoefficientType.CwYWind and CwZWind. The wind load already builds its deserialized coefficients with CwYWind. Topologies are now DaltedorElementTopology.Plane and Volume, the same pair the model uses in ContainsOnlyLineElements. The load type value for this class is DaltedorFemLoadType.WindSnowBase. The wave load goes through the same kind of rename for its coefficients and entity type. I am choosing to match the existing names rather than add aliases or compatibility members to the enums. Aliases would leave two names for one concept and would hide later mismatches between load classes.

The staleness check needs care. It compares lists by position and by count. That comparison only holds if the query for active coefficients and the query that filled DragCoefficientsY and DragCoefficientsZ use the same type member. So every place in the class must move to CwYWind and CwZWind together. If they differ, the stored list would always look stale, or never look stale. The topology check needs care for a similar reason. It should keep putting exactly the plate and volume elements into platesolid, and beams should still be decided by the IShapeElement test. The PlotFemLoad signature now takes an extra boolean before the view argument. I am passing false so this call keeps its current plotting behaviour. I still need to confirm what that parameter controls and whether false is the value that reproduces today's behaviour. The unused DALTEDOR.Model.Serialize import can go.

Beyond this file, other code that switches on DaltedorFemLoadType or on coefficient types probably needs the same renames. Serialization that persists the load type or coefficient type also needs a look, so that previously saved models still map to the right members. Under the new names, I should check that their underlying values match the old ones.

A test should create a wind/snow load on a model that has Y and Z drag coefficients and confirm that both lists are picked up. It should confirm that an unchanged coefficient set is not reported as stale, while a reordered or resized set is. It should confirm that plate and volume elements end up in platesolid and shape elements end up in beams. Finally, it should check that Type returns the expected load type value.